Two small wrappers, the video-settings getter and the PTZ-camera check, each keep the connection returned by GetSuitableSDK in a throwaway local named temp only to call one method on it. This adds clutter and is unlike other callers. Tidy them up without changing behaviour.

Both methods set uType to UnitTypes.Live and sdkIndex to 0, then call GetSuitableSDK with those by ref plus siteID. They store the returned ConnectionManager in temp and immediately call GetVideoSettings or GetIsPTZCamera on it, passing the sdkIndex that GetSuitableSDK may have updated. The local adds nothing: it is used once and never checked. I plan to chain the call straight off GetSuitableSDK's result.

The one subtle point is evaluation order. In C# the receiver expression is evaluated before the arguments, so GetSuitableSDK still runs and writes sdkIndex before that value is read as an argument. The updated index is therefore still what reaches GetVideoSettings and GetIsPTZCamera. A null return still throws at the call site as before. Nothing else needs to change. An existing test that checks the returned settings and the isSupported value for a known siteID should pass unchanged.